Pressing keys in the customer list (det_custLI) and the medicine list (det_mediLI) does nothing. The key-press handlers exist in the form but never run. Keyboard users expect these lists to react to keys the same way the rest of the form does.

Both det_custLI_KeyPress and det_mediLI_KeyPress are written out. Each takes the KeyPressEventArgs and turns the character into KeyAscii. Neither is tied to its control, though: the signatures carry no Handles clause. Unless something calls AddHandler elsewhere, the procedures are dead and key presses on the lists are ignored. I still need to look for any AddHandler. If one exists, adding Handles would make the code run twice.

In VB the simplest fix is to add Handles det_custLI.KeyPress and Handles det_mediLI.KeyPress. That is how the form's other wired handlers do it, and it matches the generalT_Enter wiring being fixed elsewhere. It needs both controls declared WithEvents in the designer part, which I should confirm. A test should press a key on each list and check that the handler's effect appears, and that it appears only once.